The opening events screen, reached from the main screen's events button, does not reliably show the server's tasks, so the level gift cannot be seen or claimed. A task-info reply carrying three tasks has to fit the client's 512-byte message limit.

Each OperateActionTaskStruct carries fixed-width strings. subContent is 64 bytes, tagName is 32 and tagPicUrl is 128, on top of the reward arrays and the ints. Three of these go into one GCGetOperationActionTaskInfoRes, and at these widths the reply probably runs past the 512 bytes a client message can hold. So the opening events screen never gets a usable task list. The text we actually send is short: a tag like "Level Gift", a line like "Reach level 1", and a small picture name. I could raise the client's message limit or split the tasks over several replies, but both mean protocol work on the client side. Narrowing the MsgStr widths to 32, 16 and 24 costs nothing as long as no real text is longer. I'll leave a comment stating the 512-byte budget and about 160 bytes per task, so nobody widens them again without checking.

The client's copy of this struct probably has to use the same widths, or the fields will be read out of step. Any configured texts longer than the new widths still need a look, since they would be cut off. The carnival test should go on from the carnival into the opening events. It should check that the tag reads "Level Gift" with count "1", that the task reads "Reach level 1", and that claiming it clears the claimable label and leaves no red point for tag 1.